In the specification-search options window, things go wrong when counting the optional arrows throws. The form can stay stuck in its "activating" state, so its guarded option handlers keep ignoring the user until the window is reactivated. Also, when the user switches algorithm, the recount runs before the all-subsets-only controls are updated. A failing count should leave the option controls enabled correctly and still responsive.

In the Activated handler, FormActivating is set true, the list selection is cleared, and then FrmSpecSearch.DefInstance.CountTheOptionalArrows() is called. FormActivating is cleared only after that call returns. If the count throws, the outer catch handles the exception but the flag stays true, so every handler guarded by FormActivating stays inert. I'm wrapping the call in try/finally so the flag is cleared however the call ends. I prefer this to resetting the flag inside the catch, because the finally also covers a normal return and keeps the reset in one place. The Load comment says the flag is cleared only when Activated "runs to completion", which is no longer exact, so I reword it to say it is cleared when Activated ends.

In the algorithm option handler, the recount runs before the NumericUpDown controls, Label2 and Label3 have their Enabled state set from AllSubsets. If the count throws, those controls keep the previous algorithm's state. Moving the recount after those assignments means the enabling follows Default_Algorithm even when counting fails. The count probably depends only on the configuration, not on those controls, but that still needs a look. Other files are changing too, so that RunStop runs last in Load and the grid helpers are disposed on early returns. A test should check that FormActivating ends false after Activated when the count throws.